The header comments on VehicleHighlight and the brand class call their setters "write-only". That no longer fits, and VehicleHighlight also keeps a note about C# default access on its list fields. The comments should describe the setters plainly and drop the unneeded note, so readers are not misled about how the properties work.

The file header for VehicleHighlight says each part, the Vehicle, the model-level and VIN-level feature lists, the specifications and the ExternalAppInfo, is assigned by reference through a write-only setter. That wording probably no longer matches how the properties are exposed. The related brand class header has the same phrasing, so I fix both together to keep them consistent. I only drop the "write-only" qualifier and keep the rest of each description, including the note that parts are assigned by reference.

There is also a summary comment over _ModelFeatures, _VINFeatures and _Specs. It only repeats that fields without an access modifier are private by default in C#. That is language trivia rather than documentation of this class, so I delete it and leave the fields as they are. Other classes in the project may use the same "write-only" wording, so they still need a look. This is a comment-only change with no behaviour to test, and it only needs to keep building.